Asking getMilestonesInRange for a range that crosses an unindexed gap, such as a chapter heading with no verse milestones, stops at the gap. Every verse milestone after it in the range is lost. The call should return all milestones that fall inside the requested range, gaps or not.

The scan in the milestone range code looks up the segment at the current offset. With no fallback, when it finds nothing there it breaks out of the loop. The comment even says a range starting between segments yields nothing. So a request for [0, 220) on the sample KJV resource probably returns nothing, because it starts in the gap at John 1's heading, [0, 6), and never reaches 1:1 or 3:16. Walking offset by offset would be wasteful. Instead, on a gap I jump to the `after` segment from `index.FindInsertPosition(offset)`. The scan stops only if that is null or starts at or past `endOffset`. The same path also covers a range whose very first offset is in a gap. The comments that describe the old stopping behaviour have to be reworded. The test pins down the exact ordered references for [0, 220): 43.1.1, 43.1.2, 43.1.3, then 43.3.16.